The option-parsing code adds a `(byte)` step between masked bit fields and their enum types, and casts literals to `byte` when storing into byte arrays. These casts add noise without changing any result. I want them removed here and in the matching response-parsing code, with no change to the values any caller reads.

In the constructor that takes `bdata`, `UseBuzzer` and `BaudRate` come from masked shifts, `& 0x01` and `& 0x03`. Each result is an int in the range 0–1 or 0–3, and each goes through `(byte)` before the enum cast. A value that small never loses anything in the byte narrowing, and C# allows an explicit cast from int straight to the enum. So the middle cast does nothing. Likewise, `maskValue[0] = (byte)0x00` in both mask-initialising constructors is redundant, because the constant 0 converts to `byte` implicitly. I am dropping these casts and leaving the masks and shifts as they are.

The same pattern appears in the inventory, select and antenna parameter parsing elsewhere, where masked response bytes are cast through `Byte` into the `UHF_*` and `RFID_AntennaSwitching` enums. It gets the same cleanup so the style stays consistent. A test should pin down that, for several `bdata` values with various bit patterns set, `UseBuzzer`, `BaudRate` and `ToByte()` give the same results before and after the cleanup.